The key entry in this wireless setup form mishandles input. An odd number of hex digits in key1 under WPA or WPA2 makes the OK button fail while building the key. The four key boxes only reject a bad character when it is typed at the end, so pasted text or an edit in the middle can keep non-hex characters. Also, when a mode is not enabled, the closing "<bcd>" is never sent after the mode command. I want full hex pairs sent, an unpaired last digit dropped, every bad character rejected wherever it lands, and "<bcd>" sent for every mode.

The key-sending code handles key_type 2 or 3 (WPA or WPA2) with key1 filled. It walks key1.Text while i is less than key.Length and takes key.Substring(i, 2) each time, converting that pair with base 16. The index probably advances by two per pass. With an even length this ends cleanly. With an odd length the last pass starts at key.Length - 1, where a two-character Substring runs past the end and throws. The comment says each pair becomes one char, so a lone trailing digit has no meaning in this format anyway. I will bound the loop at key.Length - 1 so only full pairs are read and the odd digit is skipped. I will also say this in the comment, so the silent drop reads as intended.

The four handlers, key1_TextChanged through key4_TextChanged, read only the last character. If it is not valid hex, they trim it off with Substring(0, length - 1). The doc comment admits this relies on text growing one keystroke at a time. A paste such as "1G2", or a character typed mid-field, leaves the bad character in place, because the last character is valid. I could scan the whole string and strip every invalid character in one pass. But each handler already relies on re-entry: setting Text raises TextChanged again with shorter text. So I will keep that shape and change only which character is judged.

Each handler will scan from the start while characters pass validate_char, stopping no later than the last index. That gives the first invalid character, or the last character if the rest are all valid. That one character goes to the same check and message, and Remove(pos, 1) takes it out. Each pass removes one character, so the recursion ends. A paste with several bad characters produces one "Invalid Hex character entered" message per bad character, each naming the right one. When the whole string is valid, the scan reaches the last character, finds it valid and changes nothing, as before. The too-long branch that clears the whole field is untouched. The inner length > 0 test stays as it is.

In CmdOk_Click, frm1.Transmit("<bcd>") sits inside the same block as the SSID, key type and security commands. So it only goes out for an enabled mode. The opening "<bce>" is probably sent before that block, which leaves a disabled mode's command bracket unclosed. I will move the "<bcd>" transmit after the block's closing brace so it goes out unconditionally. I will also reword the summary: the mode command is bracketed for every mode, and only the extra commands depend on the mode being enabled.

The same two patterns appear in the other forms, and I will fix them the same way. One form's for loop over textline takes Substring(i, 2) and also needs the Length - 1 bound. Its key TextChanged handlers get the same first-invalid scan. The ID_Num digit check uses validate_digit the same way and gets the scan too, with its caret moved to the end after the trim. Whatever else sends the hex key probably deserves a look for the same odd-length fault.

Tests should pin down several cases. With WPA and key1 "A1B2", "<wpk2>" is followed by bytes 0xA1 and 0xB2. With "A1B" there is no exception, and only 0xA1 follows. Pasting "1G2" into any key box leaves "12" and reports G. Typing an invalid character between two valid ones removes exactly that character. A clean field is left alone, and an over-long field still clears. Pressing OK with a mode disabled still sends "<bcd>" after that mode's command.